The purchase-order inbound screen has been moved onto the new data layer, but several handlers in this file still follow the old conventions. They read the slip id from grid columns that the grids no longer have ("入库单ID", "订单ID", "KeyId"). They load orders through the old single-slip helper. They guard slips under the old market-side busy state. As a result, deleting an inbound slip, opening a receipt, or acting on a completed order fails or locks the wrong thing. These actions need to work again and use the same busy state as the rest of the purchase-inbound screen.

At the moment, in list layout the handlers pull the selected id from cells named "入库单ID", "订单ID" and "KeyId". The order is loaded through BLL_单票.Funs.Get订单. The busy check for deleting or opening an inbound slip uses BusyState_功能.市场端入库数据处理中. The other parts of this form have already switched to the new conventions. Close_入库单 reads "订单票ID" and releases the busy flag with CancelBusy_票 under BusyState_功能.采购入库. The completed-order revert loads through Parameters.biz_Piao_In_Order.Query_oByID. So this file is the odd one out. Its column lookups probably throw, because Cells[name] fails on a missing column. Its busy lock is set under one state and cleared under another, which would leave slips stuck as busy.

The fix is to line this file up with the naming the rest of the form already uses. Inbound-slip grids key on "入库票ID" and the completed-order grid keys on "订单票ID". Orders load through Parameters.biz_Piao_In_Order.Query_oByID, and inbound slips keep loading through Parameters.biz_Piao_In.Query_oByID as they already do. I could instead rename the grid columns back to the old names. But the other handlers already depend on the new names, so renaming here is the smaller and consistent choice. I also switch the busy state to 采购入库 in both the delete path and the receipt-open path. The comment says receipts are guarded under the same state as deletion, and keeping them matched preserves that mutual exclusion. It also pairs them with the CancelBusy_票 call in Close_入库单.

The comments describing the required column names should change too, so the next person knows which column the grid must keep. One comment above the receipt handler still says "KeyId", and I should correct it to "入库票ID". I also need to check the designer definitions of dgv_订单生成入库单, dgv_订单完成 and dgv_订单对应的入库单. Each must really expose columns with those exact names, because AutoGenerateColumns is off. Any other busy-state callers on this form should be checked to confirm they also use 采购入库.

A test should cover each handler in list layout with a selected row. It should check that the id is read without an exception and the right slip or order is loaded. It should also check that a slip locked by another user under 采购入库 blocks both delete and receipt opening and shows the holder's number. After closing the edit form, the lock should be released so the slip can be opened again.